MainWindow's fields and constants are scattered across its partial files. This file still declares the price-display style and some price, style and geo-refresh constants that now belong with other parts of the window. Each should be declared once, with the code that uses it, so the class builds cleanly.

This partial of MainWindow ends with a block of private constants (button styles, slide transitions, typography, PriceFontSmall, PriceDisplayPopout, PriceStyleInherit, GeoRefreshHours) and a field area holding buttonStyle, globalBackgroundFile, globalVideoFade and priceDisplayStyle. The other partial I am extending gains its own set of state fields and a RefreshAdminCategoryRefList method that reads GeoRefreshHours. The price and geo members are probably declared, or about to be declared, next to the code that uses them. Two declarations of the same member in one partial class will not compile, so this file has to give them up. I keep the button, transition and typography constants here because this file's button-radius code uses ButtonStyleSoft.

I will not rename anything or change any value; I only take the four constants and the priceDisplayStyle field out of this file. Before I finish, I still need to check that each removed name has exactly one declaration left, with the same type and value (GeoRefreshHours at 12.0, PriceFontSmall at 16.0). I also want to look at RefreshAdminCategoryRefList, because it uses GeoRefreshHours as padding and margin, and that name is unclear for a layout value. A test only needs the project to build, plus a check that the price display and the admin category list look the same as before.